Windows built on the shared BIM window base class offer callers no way to step in once the window has loaded but before it shows. Callers cannot supply a view model that the window adopts at that point, so setup has to be done outside the window. Callers need such a pre-show point where they can provide the window's DataContext.

Right now BimWindowBase wires OnLoaded in its constructor. OnLoaded only sets Icon from the logo2.png resource via CreateBitmapIcon and sets WindowStartupLocation to CenterOwner. No outside code gets a callback there. I want a public event that fires from OnLoaded, carrying an EventArgs type with a settable DataContext. If a handler fills it in, the window adopts it. I prefer an event over an overridable method because callers build these windows from outside and should not need to subclass.

I copy the delegate into a local before the null check so an unsubscribe in between does no harm. A null DataContext leaves the existing one untouched, so windows that bind elsewhere keep working. With several handlers, the args object is shared, so whichever sets DataContext last wins. The icon and startup location still run afterward.

Tests should check three things: a handler's DataContext is applied on load, a null result keeps the prior context, and having no subscribers changes nothing. The new args class goes in its own file. Callers probably need wiring too, which still needs a look.